Several methods in the canvas code store a result in a local variable only to return it on the next line. This adds noise and probably trips the analyzer's "return directly" hint. Clean these up so each such method returns its expression directly, with no change in behaviour.

In this file, GetCurrentCanvasSizeNoButtons builds its result by translating RightTopCornerNoButtons by LeftLowerCornerNoButtons. It assigns that to currentCanvasSize and returns it. Further down, a method collects addedNewItems, orders them by GetZIndex into addedNewItemsOrdered, and returns that list. Neither local is used anywhere else, so both just add a line and a name. The same pattern turns up in the legend title height, the path Circle/Arc builders, the spline point list and the in-circle radius and center helpers, so I'm doing them together.

I'll return the expressions directly instead of suppressing the warning. The evaluation order and the values are unchanged. Only the locals go away. The OrderBy(...).ToList() call still produces a fresh list, and the Translate call keeps its false argument. Existing tests on canvas size and z-ordered item results should keep passing unchanged, and I don't need new tests.